Reopening a saved layout, or changing the row count, discards the chosen number of columns. The column slider jumps to the middle of its allowed range, so a saved layout of 3 columns may reload as 4. Users expect the saved or current column count to be kept whenever it is still valid, and adjusted only when it falls outside the new limits.

Right now PrepareColsForRows sets colsSlider.minValue and maxValue from the allowed range for the current rows, with each limit clamped between 2 and container.maxCols. It then forces colsSlider.value to the midpoint of that range. The restore path sets colsSlider.value from parameters["colsNumber"] and then calls PrepareColsForRows, so the saved value is always overwritten. The comment there even says a range of 2..6 gives 4. The rows handler has the same problem: it sets columns from rowsSlider.value * proportion, then calls PrepareColsForRows, and the midpoint reset throws that proportional value away too. I can't simply skip the call, because the min/max update is needed. What needs to change is only how the value is picked: clamp the current colsSlider.value into [minValue, maxValue]. A value that fits is left alone, and one outside is pulled to the nearest limit, for example 8 in a range of 2..6 becomes 6.

There are some edge cases. When min and max collapse to one value, the clamp still gives that single value, which matches the locked-slider branch. The proportion in restore is read after this call, so it now reflects the kept or clamped value, and the comments in both places need rewording from "recentre" to "clamp". A test should restore a colsNumber inside the range and check it survives, restore one above the max and check it clamps to the max, and change rows with a proportion that still fits and check the columns follow it.